The incremental timer coupler cannot time anything at the moment. When a command starts and later pauses a timer by key, no time is gathered and nothing is reported. We need each key's time to add up over repeated start/pause cycles, and the running total to be traced when timing is enabled. That way performance helpers called from the host actually produce measurements.

IncrementalTimerCoupler_c only has its createInstance singleton setup. The iStartTimer and iStopTimer hooks that the base timer manager calls are not overridden here, so starting or pausing a key has no effect. The host-facing helpers IncrementalTimerStartHelper and IncrementalTimerPauseHelper call PerformanceTimer.startTimer and stopTimer with the flag set to true, and they expect incremental behaviour: a later start goes on from the time already gathered. I'll keep one Stopwatch per key in a dictionary. Stopwatch.Start already resumes from its accumulated elapsed time, so it gives that behaviour directly and I don't need to track start timestamps myself.

A few edge cases. Starting an unknown key creates its stopwatch. Stopping an unknown key just returns. Starting a key that is already running is harmless for a Stopwatch. On stop, if bEnabled is set, I trace the key with its ElapsedMilliseconds. Tests should check that two start/stop cycles add together, that stopping an unstarted key does nothing, and that nothing is traced when the flag is false. The dictionary isn't synchronized, which is probably fine if timers run on the UI thread, but that still needs a look.